GPX files exported from this code can be malformed or lose information depending on the machine's regional settings. The time stamps in metadata, waypoints and track points use the current culture. Under some locales this can change the time separator or even the calendar year, so other GPX tools and our own import may reject or misread the times. Separately, waypoint times are written only to whole seconds while track point times carry milliseconds. When the file is read back, waypoints whose points have sub-second times no longer match their track points and lose their waypoint flag. Exported times should be culture-independent, and a save/load round trip should keep waypoint flags.

All the time stamps in the export are written with `DateTime.ToString` and a custom format string but no format provider, so they follow the current thread culture. The same applies to the metadata time in both export paths, the waypoint `time` and the track point `time`. In a .NET custom format, `:` is the culture's time separator rather than a literal colon. The year also comes from the culture's calendar, so a non-Gregorian default calendar produces a different year number. Numbers in this file already go through `InvStr`, which is probably invariant, but dates were never given the same treatment. Passing `CultureInfo.InvariantCulture` to every one of these calls fixes the output no matter where the program runs. It is simpler than building the string by hand, and it keeps the existing ISO-style format.

The waypoint time has a second, quieter bug. The comment beside it says Decode matches this stamp against track point times to restore the waypoint flag. The track point is written as `yyyy-MM-ddTHH:mm:ss.fffZ`, while the waypoint is only `yyyy-MM-ddTHH:mm:ssZ`. Whenever a point's time has a non-zero millisecond part, the two strings or parsed values differ and the match fails. Writing the waypoint with the same `.fff` format as its track point makes them line up again. The metadata time is only informational and nothing matches against it, so it can stay at whole seconds. Only its culture needs fixing.

The file needs `System.Globalization` in scope for `CultureInfo`. I should check whether a using directive is already present, probably because `InvStr` uses it. I also need to look at Decode's matching: if it compares at a coarser precision, the extra milliseconds are harmless. Older files that carry second-only waypoint times will still behave as they do now. The 'Z' suffix assumes the stored times are UTC, and this change leaves that assumption as it is.

Tests should set a culture with a non-colon time separator and another with a non-Gregorian calendar. They should then assert that the exported waypoint and track point `time` elements look exactly like `2024-01-02T03:04:05.678Z`. A round-trip test should export a track whose waypoint has a sub-second time, decode it, and check that the waypoint flag is restored.